In the voting highscore list, an entry the user has already voted for shows the "already voted" button label, but the button can still be pressed and the already-voted icon may not show. Reused entries can also keep a stale icon. Entries should reflect the vote state every time they are set up.

Right now Setup picks the button label from votingData.AlreadyVotet, either btn_alreadyvoted or btn_vote. It never touches Button.isEnabled in that branch. AlreadyVotedIcon is then driven by !Button.isEnabled. The existing comment says the enabled state is only set for HallOfFame entries, so any other entry keeps whatever enabled state it had before. A fresh entry probably stays enabled, which means the icon is hidden even after a vote. A reused entry can carry over the state left by the previous data.

The smallest fix is to set Button.isEnabled = !AlreadyVotet in the same place the label is chosen. That keeps the label, the button and the icon consistent, and the icon logic needs no change. Driving the icon straight from AlreadyVotet would be an alternative, but it would leave the button pressable after voting. The comment also has to change so it no longer says the state is set only for HallOfFame. I still need to check that the HallOfFame path sets the enabled state it intends.

A test should set up one entry with AlreadyVotet true and one with it false. The first should have the button disabled and the icon shown; the second should have the button enabled and the icon hidden. A third case should re-run Setup on the same entry after flipping the flag and check that both the button and the icon follow.